The hotbar does not appear along the bottom of the screen. The slot backgrounds, the yellow outline around the selected slot and the block icons all end up bunched toward the centre, at the wrong horizontal spacing, instead of sitting in a row near the bottom edge. The hotbar should sit at the bottom, with each slot at its intended horizontal offset and its icon and selection outline centred on it. Otherwise the player cannot see or use the inventory bar properly.

Each hotbar element builds its transform by starting from identity, multiplying in a scale and then a translation to (xOffset, -0.85). This happens three times: the slot background uses hotbarSlotSize / 2, the selection outline uses selectedScale / 2, and the icon uses hotbarSlotSize * 0.4. OpenTK's Matrix4 follows the row-vector convention, so in a product A * B, A is applied to the vertex first. The code puts the translation on the left of the scale, which means the vertex is translated first and the result is then scaled. The offset itself is therefore shrunk by the scale factor. Both the -0.85 and xOffset get pulled toward the origin, and that is why the bar collapses toward the middle.

The fix is to keep the scale-times-identity step and put the translation on the right, so the quad is scaled around its own centre and only then moved into place. I considered changing the shader's multiplication order or transposing the uniform, but that would affect every other user of scaleTranslateLoc. Correcting the composition order locally is the smallest change. All three blocks have to change together, or the outline and icon would drift away from their slot. Nothing else in the draw path, such as the VAO, colour, or texture IDs, needs to change.

A test should read back pixels after startup and confirm the hotbar really is low on the screen. One check is the dirt colour at the centre column near the bottom, where the middle slot's icon should be. Another is the yellow outline colour at a point on the left, where the selected first slot's border should fall. Together these pin down both the vertical placement and the horizontal spacing. The existing sky and grass assertions should still pass.